The flat-world export and import code is full of explicit casts between plain integers and the ID types (FlatWorldDefinitionId, FlatWorldInstanceId, FlatWorldMaterialId). Every read, write and material-counter bump has to spell out the cast, which is noisy and easy to get wrong. Working with these IDs should read as naturally as working with ints, with the serialized format unchanged.

Right now ExportedWorldDeserializer reads raw Int32 values from the reader and casts each one by hand. The definition id goes to FlatWorldDefinitionId for the definition, for the _definitions key and for RemoteDefinitionId. The instance id and the definition id inside FlatWorldInstance are cast the same way, and so are both material ids. The material-id callback passed to ReadContent casts too. ExportedWorldSerializer does the same when it hands out `_nextMaterialId++`, and the content reader casts the front and back material ints before calling materialIdSerializer. The casts exist only because the ID types don't convert from int on their own.

Rather than add helper factory methods, which would just swap one bit of ceremony for another, I'll give the ID types an implicit conversion from int. After that I can drop the casts at every call site. That conversion lives in the ID type definitions, which I still need to look at and edit. The on-disk format stays exactly as it is, since the same Int32 values are read and written. In the content reader I'll also inline the local in the Json branch while I'm there.

A round-trip test should show that definition, instance and material ids survive serialize → deserialize with the same values. It should also confirm that the _definitions dictionary lookups still resolve.